The legacy timemask tag handling hardcodes 84 as the mask size in several places. Elsewhere the timemask field width is declared separately, so the two can drift apart. The import path should take its size from the same device-level definition that the database format uses, so a change in one place stays consistent everywhere.

In the "legacy_timemask" case, the code allocates an 84-byte array and fills every byte with 0xFF. It then copies the decoded hex bytes over the start of the array, capped at 84, and stores the result as the user data field. The literal 84 appears four times here. The database format on the device side declares the timemask field width on its own. A sibling cleanup is moving those widths, and the log line default, into named constants on ValsaRenDevice.

I will use ValsaRenDevice.MA2G_TIMEMASK_LENGTH for the allocation, the fill loop bound and the copy cap, instead of defining a local constant. That way the imported mask always matches the declared field width. I am not restructuring anything else: short input stays padded with 0xFF, and long input is still truncated. Behaviour should be identical, assuming the constant is 84; that still needs a check. A test should cover three hex inputs for this tag: empty, short, and longer than the mask. Each should give a mask of the constant's length, with 0xFF padding and truncation where expected.